Three faults in NF-e/NFC-e building need fixing, each with a test to hold it in place. First, an "&" in free text such as the additional-information note (for example "Pedido: 555 & 556") breaks emission. The note should be authorized with its full text. Second, when a note is loaded from its XML and its data is started again, the access key and check digit are recalculated from the arguments instead of keeping the loaded key. Third, calling the carrier step twice keeps the first carrier, when the last call should win. An ISSQN item without municipality or country should still produce valid output.

I am starting with the SOAP layer. The document travels as escaped text inside inv:Documento. Today "<", ">" and quotes are turned into entities, but "&" is not, so it reaches the envelope as is. A note whose infCpl contains "Pedido: 555 & 556" then produces a malformed envelope, and the service cannot read it. Escaping "&" fixes this only if it happens first. If it runs after the other replacements, the "&lt;" and "&gt;" just written would turn into "&amp;lt;", which is double escaping. Wrapping the payload in CDATA would be the other route, but the existing code already uses entity escaping, so putting "&" at the front of that chain is the smallest consistent fix.

Next is the key. OBJ02_IniciarDadosNFe always computes the key from its arguments through ChaveFiscalU.ObterChave and stores it in Controle.Chave and Controle.Cdv. When a 44-character key was already loaded from XML, the later branch copies nNF, tpEmis, cNF and the other fields from that key into ide, but Chave and Cdv keep the freshly computed values. A contingency note loaded back with tpEmis 9 and then started again with default arguments ends up with ide saying one thing and the key saying another. I could skip ObterChave entirely when a key is loaded. Instead I will remember Controle.Chave before it is overwritten and restore it, with the loaded cDV, inside the branch that already handles a loaded key. That keeps the normal path unchanged and ties the restore to the same condition that overrides the ide fields. Whether the Id prefix logic further down reads Controle.Chave still needs a look, so that infNFe.Id comes out matching.

For transport, the transporta sub-block is built only when the tag is "transporta" and DadosTransporta is still empty. DadosTransporta is then appended to every later transport block. So the first carrier sticks and a second OBJ12_Transporta call is ignored. Dropping the emptiness check makes each "transporta" call rebuild it, and later non-transporta tags still append the last one built. I need to check what DadosTransporta holds when a call passes "transporta" but nfe.infNFe.transp.transporta is null. It may keep the earlier value, and that may be fine.

The ISSQN case sits alongside these. The test expects that an item given no municipality or country still produces cPais 1058 right after cServico. That default lives in code I have not traced yet, so I will confirm where ISSQN is serialized before trusting the assertion.

The test helper Preencher currently hardcodes "Pedido: 555" for infCpl. I will give it an optional infCpl argument whose default is that same text, so existing callers are unaffected.

Three tests pin the behaviour. The first emits a note with "&" in infCpl and checks code "1" and situation "100". It then downloads the returned XML and checks that "<infCpl>Pedido: 555 &amp; 556</infCpl>" appears. That means it depends on the homologation service and the network. The second builds a note, adds ISSQN, then calls OBJ12_Transporta twice with different CNPJs. TAG26_RetornarDadosXml must contain the second carrier and the cPais default. The third builds an offline note with tpEmis 9 and contingency data, loads its XML into a new GerenciaIntegracaoDFe, and calls OBJ02 with default tpEmis. It then compares Id, cDV and tpEmis against the original. Because the arguments differ from the loaded key, a regression would show up in Id or cDV, not only in tpEmis.